The video player's code-behind is hard to read because many locals have meaningless names like `num`, `num2` and `menuItem2`. This affects the aspect-ratio cycling handler, the digital-clock corner handler, the playlist show/hide animations and the window-resize drag handler. A reader has to trace each one back to find out whether it is an index, a margin, or a width or height. I want these locals to have names that say what they hold, so the handlers can be understood and maintained. The player's behaviour must not change in any way.

The handlers in this part of the player each keep their working value in a generically named local. In `CycleAspectRatio_Click`, `num` is the index of the checked entry in `AspectMenu`, or -1 if nothing is checked. It only advances while it is below `Items.Count - 3`, and otherwise falls back to the item at index 0, which is held in `menuItem2`. In the clock-alignment handler, `num` is the parsed `Uid` of the clicked menu item. It drives the switch over the corners, guards the check-mark move with `< 4`, and gets saved to `DigitalClockAlignment`. In the two playlist animations, `num` is the right margin handed to a `ThicknessAnimation`. In the resize drag, `num` and `num2` are the pointer position plus 5, and they become the window's width and height.

None of this is broken. The problem is only readability. The same name means an index in one method, an alignment code in another, a margin in a third and a width in a fourth. That makes the existing comments do all the explaining. I will rename each local to its role: `checkedIndex`, `firstItem`, `alignment`, `marginRight`, `width` and `height`. `firstItem` is the natural choice because it names the item at index 0; the pattern variable `menuItem` in the other branch is scoped to that inner `if`, so that name is not actually taken here.

The code invites further tidying, and I am deliberately not doing it. The hide-playlist margin is computed as `PlaylistWidth - PlaylistWidth * 2.0`, which is just the negated width and could be written that way. The resize handler could also fold the `+ 5.0` into its declarations. Changing expressions, even ones that look equivalent, widens a pure rename into something that needs real review. So the arithmetic, comparisons and ordering all stay exactly as they are. The existing comments already describe these quirks, such as wrapping to the first item, `Uid` values outside 0–3 still being saved, and results not above 5 px being ignored, and they remain accurate.

Each rename is method-local. I still need to confirm that the new names shadow nothing. `alignment`, `width` and `height` in particular should be checked against fields or properties on this partial class, since an unintended shadowing would compile silently. `marginRight` appears in two separate methods and as a local in a sibling partial file, which is harmless because the scopes are distinct.

The same cleanup belongs in the sibling file of this partial class. There, event handler parameters named `o` and `c` become `sender`, a misspelled `auidoTrack` is corrected, `sb1` gets a descriptive name, and unused lambda parameters become discards. The discard form `(_, _)` probably needs a language version that allows it, so I should check the project's C# version before relying on it. No XAML or other call sites reference local names, so nothing outside these files should need to change.

Since this is a behaviour-preserving rename, tests should pin down the current behaviour so that any accidental edit shows up. For aspect cycling, one test should cover advancing from a middle ratio. Another should cover wrapping to the first item when the last ratio is checked, and a third should cover the case where nothing is checked. For the clock, corner `Uid`s 0–3 should move the check mark and persist. A value of 4 or above should leave the marks alone but still be saved. For resizing, a test should check that width and height follow the pointer plus 5 and that values not above 5 are ignored. Playlist hide should still animate to the negated `PlaylistWidth`.